Two battle-loop bugs. A unit with action points left keeps acting after the last enemy dies, because the turn loop never re-checks whether the battle is resolved. And choosing "get in cover" where no cover is available still counts as a cover action. Both should stop.

Inside a unit's turn, the action loop's guard includes !battleEnded. But battleEnded is only set just before that loop, and nothing inside the loop sets it. So when a unit's attack wipes out the other side mid-turn, the loop keeps asking that unit for more actions until its action points run out. I'll make the guard call CheckBattleResolve() on every pass, so the turn ends once a side is gone. The alternative is to set battleEnded after each action, but that would need the same check repeated at several exit points. I still need to confirm that CheckBattleResolve has no side effects when called repeatedly.

The GetInCover case plays the sound only when CanCover(ActiveUnit) is true, yet it sets ActiveCommand regardless. A failed cover attempt is therefore processed as a real cover command, and may cost AP or trigger the cover logic. I'll move the assignment inside the CanCover branch. BasicBattleAI only returns GetInCover after CanCover succeeds, so the bot path is unaffected. The stale BattleCore.Interface.Menu using is no longer needed, so I'll drop it. Tests should check two things: a unit's turn ends as soon as the enemy squad dies, and pressing cover with no barricade leaves the command unset.